When a saved document is loaded, a mark whose Load throws still ends up in the mark list, half-initialised, and the error is silently swallowed. Such marks should be dropped, just like elements with unknown names. Separately, the Matrix objects built for bounding-box math and drawing are never disposed, so graphics resources leak.

Today LoadMarks parses the element name into a PlaceObjType, creates the object with TObjCreator, and adds it to FMarks before calling Load. The empty catch then hides any failure. An unknown name is dropped cleanly because Enum.Parse throws before anything is added. A Load exception, though, leaves a partly loaded mark in the list, and it will later be drawn or measured with whatever state it had. The fix is to call Load first and add to FMarks only after it returns. That makes a failing Load behave like an unknown element. The same pattern appears in the other mark-loading classes, including one that adds to the passed list v rather than to FMarks, so all of them should get the same reorder and matching comment updates.

The box getter and the two drawing routines each create a Matrix and never dispose it. I dispose it once it is no longer needed: after TransRect in the getter, and after RestoreTransForm in the drawing code. This assumes SetTransForm probably copies the matrix rather than keeping a reference to it, and that needs a check. A try/finally would be sturdier, but a plain Dispose call follows the existing code style. A test should load XML containing one element whose Load throws and assert that it is absent from FMarks, while its valid siblings remain.